When the database access check or any later step throws while the model refresh is running, the probe database connection created inside the lock is never disposed, so it leaks. Any failure partway through should release that connection before the error reaches the caller.

Right now the alias is fetched, then _msTaskLock is awaited, and inside the try a local db is made by CreateAlfaDatabase(alias). Next db.CheckDatabaseAccess() runs and the model GUID is compared. On the normal paths db is disposed explicitly, for example when the GUID matches. But if CheckDatabaseAccess or anything after it throws, control goes straight to the finally, which probably only releases the lock. db is scoped inside the try, so nothing can dispose it there. The connection leaks on every failed attempt.

I'll move the declaration of db to before the lock, initialised to null, and assign it inside the try. Then I'll add a catch that calls db?.Dispose() and rethrows, so the finally still releases the lock. I don't want a using block or disposal in the finally, because on success db may be handed on as the live model rather than disposed. Whether it is handed on is something I still need to check, and the catch only runs on failure, so that path is unaffected either way. The null-conditional covers CreateAlfaDatabase itself throwing. One thing to confirm: if the exception comes after db was already disposed on the matching-GUID path, it gets disposed a second time, which is probably harmless. A test should make CheckDatabaseAccess throw and assert that the database was disposed and the lock freed.